The team waiting room can sometimes try to fill its character or skin lists before their scroll views have item prefabs assigned. Then items may fail to appear. The prefabs should always be set when the part initializes, before any other code uses the scroll views.

Right now the first initialization method of AcUIL_GameWaitingPart_TeamRoom, probably Awake, only finds components and wires Btn_Ready. The prefab setup for _characterScrollView and _skinScrollView runs later, in Unity's Start. Start runs only just before the object's first frame update. If another component activates this part and fills the lists in the same frame, that code reaches the scroll views before SetPrefab has run. The item prefab is then still unset. This is probably the cause of the empty or broken lists.

I'll move the two SetPrefab calls into the init method and drop Start. That way the prefabs are set as soon as the components are found. Another option is to check for a missing prefab on every refresh, but that spreads a lazy check across callers when the setup can simply run earlier. I should still check whether anything else relies on Start ordering. A test should activate the part and populate both lists in the same frame, and items should appear.